Exporting the translation spreadsheet while a filter is active loses work. Edits typed into the grid but not yet saved do not show up in the exported .xls file. The export should write every row in the store, including rows hidden by the current filter, with the user's unsaved grid edits applied. That way the exported file matches what the user actually changed.

Right now WriteXLS builds its sheet straight from mStore, and the header loop walks mStore.Columns. The grid, however, is bound to the shown table that CreateDataTable produces for the current filter. Cell edits land in that shown table and are probably only folded back into the store on save. So an export taken mid-edit writes the store's stale values. I want WriteXLS, inside the existing padlock, to call MergeShownRows before it writes anything. That pushes the shown table's edits into mStore, and mStore still supplies every row, filtered or not. Doing the merge there, rather than having the export handler save first or write the shown DataTable directly, keeps the full row set and avoids a save as a side effect. I still need to check that MergeShownRows handles the case where no shown table exists yet.

The test opens the form filtered to "Menu.File" and edits English in row 0 and French in row 1. It then drives the save dialog and invokes ExportSpreadsheetOnClick. Next it reads the file back with ReadXLS and rebuilds the table with szShowAll for both arguments. It should pin down that there are 6 rows, that both edits survive, and that the rows outside the filter, "Copier" and the message in row 5, are present unchanged.